Two problems show up under Mono once the OBS now-playing file has been chosen through its dialog. First, clicking a track and pressing Delete does nothing, because the key never reaches the list. Second, when the playing track is deleted and playback moves to the next one, the now-playing file should name the new track, and it may not. Both are real user paths, and the existing test is blind to them. The test should exercise them the way a user does.

Today the test sets the selection with ListBox1.SetSelected, deletes with EraseToolStripMenuItem.PerformClick, and raises OnKeyDown on the list directly. None of that goes through X, so it never finds out whether the list has keyboard focus after the dialog closes. Under Mono, no control seems to hold the keyboard afterwards, and clicking the list does not give it focus, so a real Delete press is lost. The fix in Form1 is to focus ListBox1 in a MouseDown handler. The delete path has a second problem: it selects the next row and then removes the old one. During Items.RemoveAt, Mono probably raises SelectedIndexChanged while the removed title still sits at the new index, so that title gets written to the file. Calling ListBox1_SelectedIndexChanged once more after the removal writes the right one. That is simpler than reordering the selection and removal, which might behave differently on other runtimes.

The test should drive the real input. I will add a small helper that moves the pointer to a row's screen rectangle with xdotool, clicks it, and waits until SelectedIndex matches. I click row 0 before the dialog and row 1 after it. Then I send Delete with PressKeys. I assert that tracks becomes {one, three} and that the now-playing file reads "plain", the title of the track that takes over. The erase step moves after that, followed by a wait for one track, and the existing final assertions stay as they are.